There is no way to check that, on a fresh online start, the game reads the first-session-entry ad flag from the ads data it downloads. Tests cannot answer web requests today. I want a test that pins down that the flag gets set.

Today Fresh.Run starts the game's assemblies anew. It passes the data folder, the reachability, the log switch and the random seed through environment variables. Nothing tells it how to answer a web request, so anything fetched at boot, such as the ads data that AdsDataDownloader reads, cannot be tested. I am giving Fresh.Run one more optional argument, a folder whose files answer requests. It travels as an environment variable like the other settings, because the statics start fresh in each run. The default is null, so existing tests keep making no served requests. The engine-side request code still has to read that variable. It has to map a request to a file named by its host and path segments under the folder, and I still need to check that part.

The test writes a small JSON file where the ads data's address maps under a new data folder. The file sets first_session_entry to the string "true". The test runs online, because the downloader probably skips fetching when offline. It calls Play.Boot and asserts that AdsDataDownloader.entryFirst is true. That pins both the serving and the string-to-flag reading.